When a folder's list asks for a page past the last real item, the service replies with an empty page. The page handler breaks on that reply and stays marked busy, so the list can stop asking for more items. An empty page should add nothing and should free the next request. The photo upload path, where a picked photo is queued for background upload, also needs a test.

Today `received` reads `file.data[0].parent_id` to drop pages that belong to an old folder. It does this before it checks whether the page holds anything, so an empty `data` list throws. `_Connectting` is only cleared further down, so after that failure the flag stays true and the control's next `ItemsLoading` is refused. I want to guard the stale-folder check with `file.data.Count > 0`, so an empty page flows through and clears the flag. I also want to set `_Connectting` before calling `getFolders`, so a reply that arrives at once is accepted. A related fix is to copy `lastIndex` into a local before the dispatcher runs `LoadItems`, since another request may change it in the meantime.

In the browsing test I set `_Connectting` to true by reflection. Then I call the SkyDrive `callbackGotFolders` with an empty `Directory` and assert that the flag is false. For the upload I call `pickImage` directly with a 40 by 30 bitmap and skip the chooser, because `pick_Completed` will ignore results that are not OK. The test asserts that "Background transfer queued: POST" is printed and that `/shared/transfers/myfile.txt` decodes as a JPEG 40 pixels wide.